The store screens use local variable names that mislead. In the store list view, the soft-currency price label is held in a variable called partgearsPrice, and the premium "gears" price label in one called partsPrice. The title hashtable is called just dic. Readers confuse which label shows which currency. The names should say what each variable holds, with behaviour unchanged.

In StoreViewController, WillTransitionIn builds a Hashtable named dic holding "title" = "ITEMS" and posts it with NotificationSetMenuTitle. The price setup finds "lbl_price_cpu" and writes shopItem.SoftCost into a variable called partgearsPrice. It finds "lbl_price_gears" and writes shopItem.PremiumCost into partsPrice. Those names are backwards or meaningless. The cpu label holds the soft price, not gears, and "parts" says nothing about premium currency. Nearby code already uses soft_label and gears_label for the matching containers, "price_cpu" and "price_gears". So I'm renaming to softPriceLabel, gearsPriceLabel and title, which line up with those names and with the child names they look up.

These are purely local renames. The null checks, the SetActive conditions (SoftCost > 0, PremiumCost > 0) and the text assignments stay the same. I'm making similar renames in the popup and store menu controllers so the naming is consistent: softBuyButton, and texControl versus texture. The duplicate-entry caveat on loadedResources is an existing behaviour I'm not touching here. There's no behaviour to test beyond confirming the project compiles. A quick check that both price labels still show the soft and premium costs would catch a swapped assignment.